The "Open port on startup" checkbox in the port settings dialog is never remembered. The option is lost on close, and on restart the scoring box port never opens automatically. The choice should survive a restart and be applied when the menu form starts.

In menuform, the routine that runs when the settings dialog closes says that port settings are saved on every change and that only the open-on-startup option has to be saved there. Yet inside the check on cmbPort.SelectedIndex > -1 the body is empty, so nothing is written. At startup the form calls InitializeDisplayElements and SetInitialPortParameters and then decides whether to open the port automatically from savedOpenPortOnStartup. Nothing ever loads that variable from storage, so it probably always holds its default.

I am using SaveSetting and GetSetting under ComPorts.RegistryApp and RegistrySection, the same place SavePortParameters keeps the port name, bit rate and handshake. That keeps every port setting together. I write chkOpenComPortOnStartup.Checked as a string, but only when a port is selected, as the existing guard requires. I read it back with CBool and a default of "False" before SetInitialPortParameters runs, so a first run or a missing key opens nothing. Whether SetInitialPortParameters or later code sets the checkbox from savedOpenPortOnStartup still needs a look. A test should tick the box, close the dialog with a port selected, restart, and confirm the port opens. With no port selected, it should confirm nothing is stored.